On the start screen, once the loading screen is hidden or missing, the logo animation and logo sound restart on every pass through the per-frame logic instead of playing once. The logo intro should play a single time after loading finishes, not loop or stutter, and its audio should not stack.

This code runs in what is probably the per-frame update of UIStartWorld. The branch that starts the logo only checks that LoadingScreenStart.Instance is null or that its game object is inactive. That condition stays true on every later pass, so logoAnimation.Play() and audioController.Play(audioClipLogo) fire again and again. The comment "play anim for first time" shows that a single start was meant, but nothing records that it has already happened. The Redbeard branch above uses a separate bool, hasPlayedRedbeard, plus a timer, so I'll add a second bool alongside it and set it when the logo starts.

I could instead check whether logoAnimation is still playing. But that would replay the logo once the clip ends, and it would do nothing to stop the audio. A one-shot flag is simpler and matches the pattern already in the class. It starts out false and nothing resets it, so the logo plays once per lifetime of this component. If the start screen is re-entered by re-enabling the same object rather than creating a new one, I need to check whether the logo should replay. A test should hide the loading screen, advance several frames, and assert that the animation and the audio each started exactly once.